The converter that builds the comma-separated list of localized effect names for a zone uses vague local names such as `str` and `newStr`. That makes the joining logic harder to read than it needs to be. The locals should be renamed to say what they hold. Behaviour stays exactly as it is today.

The converter returns an empty string when there is no zone effect or its Effects collection is empty. Otherwise it walks each Effect. For each one it looks up a localized name in Resources.Effects by the effect's type name under CultureManager.UICulture, skips names that are null or whitespace, and joins the rest with ", ". The whole loop sits inside a try with an empty catch, so a missing resource set partway through returns whatever was joined so far. The accumulator `str` and the lookup result `newStr` say nothing about that, so I will call them `names` and `effectName`.

This is a rename only. I am not changing the join to string.Join or a LINQ pipeline, because the partial-result-on-exception behaviour depends on building the result step by step inside the try. I also keep the IsNullOrWhiteSpace filter and the IsNullOrEmpty first-item check as they are. A test could pin down three cases: blank names are skipped, the ordering and ", " separator hold, and the empty string comes back for null or empty input. Related converters and the PropertyWrapper comparer get the same kind of renaming.